The online lobby graphic class pulls in many namespaces it never uses: tessellation, protocol, serializer, offline and network data, and several others. This clutters the file, hides what the lobby really depends on, and ties it to unrelated assemblies. The wanted outcome is a file that imports only what the lobby needs.

PEXOnlineLobbyGraphic currently opens with a long list of using directives. They include LibTessDotNet, com.zenmerix.player, PotionExplosion, the protocol, serializer, playreal and thrift namespaces, PriveLio.Net and PeldazaAlgorithmInternal. As far as I can tell, the lobby code references none of their types. I keep the imports the class clearly relies on: System and its collections, threading and Linq; the plugin manager; PEX.Extentions; TMPro; com.zenmerix; ProtoBuf; async; and game. A using directive only brings names into scope, so dropping the unused ones changes no behaviour, provided nothing in the class resolves a type or extension method through them.

The risk sits in extension methods and ambiguous names. If an extension lives in one of the dropped namespaces, the call quietly stops compiling. So I rely on a full build, not on reading the file. I also check whether the file's Unity asmdef can drop its references to those assemblies, though that is probably a separate step. There is no runtime test to write here. The check is simply that the project compiles cleanly and that the lobby still loads and behaves the same.